SustainScanFix keeps a local counter that goes up for every pentagon zone mesh it patches, but nothing ever reads the value. It is clutter that suggests logging or reporting that does not happen. Remove it and leave the texture fix behaving exactly as it does now.

SustainScanFix goes through every CP_Bioscan_Graphics on Builder.CurrentFloor, inactive ones included. For each child transform whose name contains "zone" and whose MeshRenderer material name contains "pentagon", it sets the "_Mask" texture to Texture2D.whiteTexture. Along the way it increments count. In the parts of the method I'm touching, count is never logged, returned or compared, so it is dead state. I'll check the rest of the method to be sure nothing reads it later. If something does, I'll keep it and add a log line instead. If nothing does, I'll delete both the declaration and the increment.

Adding a log line that uses count is the other route the code hints at. That would add noise on every floor build for nothing anyone needs right now. The loop, the condition and the SetTexture call all stay the same, so the patched materials should come out identical. A test should confirm that matching pentagon zone renderers, inactive ones included, still end up with a white _Mask, and that non-matching renderers are left alone.